The year picker on the report pages only goes from ten years back to next year, so a user can't pick a year further ahead. We need to plan and review reports for future years, for example January 2031. The picker should cover ten years either side of the current year.

Right now CreateCombo in ReportBase builds a DataTable with a single short "ROK" column. It fills it with years from DateTime.Today.Year - 10 through DateTime.Today.Year + 1, so the only future year is next year. The list is asymmetric only because of that upper bound, so the fix is just to make the upper bound Year + 10 and give each side ten years. I'll also rewrite the doc comment to say "ten years either side". Other options would be a free-text year box or a numeric spinner. Those would change how SelectedValue binds to the "ROK" column, so widening the range keeps the binding and DisplayMember the same. The combo still starts on today's date, so default behaviour doesn't change.

A test should drive a page through its combos and button. For example, it can set TimesheetView to 2031 through SelectedValue and month 1 through SelectedIndex, then check that GetLevel returns (short)2031. This only works if 2031 is in the list, and it stays valid until the range moves past it. Nothing else in the file should need to change.